An adviser robot with "Отправлять сигнал в чат" enabled never delivers its signal note to the user's own chat. The first signal should be sent as a recommendation carrying the signal's comment and show up in the chat, so users actually see the adviser's signals.

BrokerReportSender holds a readonly typesForRecommendation collection, and SendRecommendation also relies on an orderManager. As far as I can tell, nothing in the class ever assigns either field. The chat path therefore probably stops on a null before any note is built, and the adviser's recommendation never leaves the terminal. I could pass both in through a constructor parameter, but the sender seems to be created without arguments. A parameterless constructor fits that usage better. It builds a RealOrderManager, so orders are made the same way real robots make them. It also limits recommendable types to Limit and Stop, because a recommendation carries a limit or stop price and a market type has nothing to show. The existing rule stays in place: a signal with no comment text sends nothing.

The test should run an adviser with NotifyChat on SBER against the signed-in user's sub-account. After ProcessSignal with BuyLong for one lot, it should assert that the user's own chat receives a message containing "Сигнал 1. SBER Открытие длинной позиции на 1шт". To get a compiled template, I need StrategyJobsTests.RunTest to be internal rather than private.